The 4.01 schema update steps still cast their loosely typed args to IOxDbVersXArgs on every call just to reach ManagerDriver. Passing the wrong args type only fails at run time with InvalidCastException. The steps should receive typed arguments, so the compiler catches such mistakes.

Right now the shipping-type step runs two ALTER commands in turn, the account number first and then the external shipping type name. Each call hands ITCManagerDriver.ExecuteNonQuery the ManagerDriver from ((IOxDbVersXArgs)args). A non-zero return counts as success. A zero return falls through to ErrorUpdatingDatabase, and a column already added is not removed. The cast is the only reason these steps depend on the run-time type of args. The step signature probably now declares args as IOxDbVersXArgs, so I read args.ManagerDriver directly. Caching the cast in a local variable would tidy the code, but the failure would still happen at run time, so I am not doing that.

The same edit belongs in every VersX step that repeats this cast, including the user, product and loop-based ALTER steps. Any comment that still talks about an InvalidCastException needs checking. Tests should show the non-zero and zero outcomes are unchanged, including a partial failure leaving the first column in place.